The constructor marks the Idaho state label as incomplete by slicing the state code out of the control's Name. Renaming the control silently updates the wrong state, or none at all. The update should always target Idaho, whatever the control is called.

Right now the constructor builds an update on ind_label_state, setting st_incomplete_ind to '1' for the state given by Name.Substring(5, 2). The existing comment itself says this pulls "ID" out of "MELTEZATaxSummary" and that renaming the control changes the value. So the query depends on a naming convention that nothing enforces. A shorter name would make Substring throw, and a different name would flag some unrelated state. The class lives in the NorsaVo.ZentaNex.ID namespace, so the state is fixed and known when the code is written.

I'm replacing the substring with the literal 'ID' and dropping the comment, since it only explains the fragile behaviour. I'm not deriving the code from the namespace or another property, because that just moves the same coupling somewhere else. BraneNo.gstrControlName still gets Name, so that stays as it is. Sibling state controls probably use the same pattern and are worth a look. A test should check that the issued query targets state='ID' even when the control's Name is changed.